The COM event provider classes in the Access namespace are full of casts that do nothing: sink helpers cast to object before Advise and ArrayList.Add, handlers cast to object before Equals, the connection point cast before ReleaseComObject, nulls cast to their field type, and the out value from FindConnectionPoint cast to the type it already has. This noise makes the classes harder to read and review, and it hides the parts of the add/remove logic that matter. I want these casts gone from the event provider code, with every event add and remove behaving exactly as it does now.

In this provider, Init asks m_ConnectionPointContainer for a connection point, stores it in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor (GotFocus, LostFocus, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp) calls Init if needed, creates a _CheckBoxInOptionEvents_SinkHelper, calls Advise, stores the cookie and the delegate, and adds the helper to the list. Each remove accessor looks for the first helper whose delegate for that event Equals the handler, removes it, calls Unadvise, and when count was at most 1 releases the connection point and nulls both fields. The finalizer-style method at the end calls Object.Finalize through reflection and then GC.SuppressFinalize. All of this is correct. The trouble is only how it reads.

Almost every call site carries a cast that the compiler would apply anyway. The out parameter pCP already has the connection point type, so casting it to IConnectionPoint does nothing. Advise, ArrayList.Add, ReleaseComObject, Delegate.Equals, MethodInfo.Invoke and GC.SuppressFinalize all take object, so the explicit (object) casts just spell out an implicit reference conversion. Writing (IConnectionPoint) null or (ArrayList) null before assigning to a field of that type adds nothing either. Together they bury the real steps (Init, Advise, cookie, delegate, Unadvise, release) under punctuation.

I will drop these casts and leave the statements and their order as they are. The alternative the code invites is folding the eight near-identical add/remove pairs into one generic helper. That would change the structure and make any behavior change much harder to review, so I am not doing it here. I am also not reordering Advise and the delegate assignment. Only the casts go, so the emitted calls stay the same and the accessors keep their current behavior. The comments already describe the ordering, and they stay.

The points to check are overload resolution and null assignment. Equals(handler) still binds to Delegate.Equals(object) because no typed overload exists, so the match stays target-and-method equality. Invoke(this, null) still picks the two-argument Invoke(object, object[]), since the longer overload needs five arguments. Assigning plain null to m_ConnectionPoint and m_aEventSinkHelpers is unambiguous for reference-typed fields. ReleaseComObject still receives the same runtime object. The removed helper is cast back from the ArrayList element, and that cast has to stay, because the list is untyped.

The same cleanup belongs in the sibling provider classes in this namespace. Each has its own Init that casts the FindConnectionPoint result, and some also cast in their add/remove accessors or in their finalizer-style method. They follow this pattern, so I will apply the same edit there for consistency. The remaining providers in the project probably have the same pattern and still need a look.

There is no new behavior to test, so a test should pin down the current behavior. Adding one handler creates a connection and a list. Adding the same handler twice needs two removes. Removing a handler that was never added leaves everything untouched. Removing the last handler releases the connection point and lets the next add call Init again. A freshly created delegate for the same method and target still finds its sink through Equals. Beyond that, the build should produce no new warnings.